The help-wiring routine and the control-disabling helper in the part-to-part fitting dialog use placeholder local names such as text, text2, text4, text5, list and list2. These names say nothing about what the values hold, so it is hard to follow how the help file is located or which controls are skipped when the form disables its inputs. The goal is readable, self-describing names in these two methods so future maintainers can reason about them. Behaviour must stay exactly the same: the same help file lookup order, the same help keyword, and the same set of controls enabled or disabled.

Today set_Help looks up a help file name from resource string 15079 and an option name from 15088. It reads that Tekla advanced option into a string and combines the result with the file name. If no file exists at that path, it reads the option named by 15043 into the same variable and tries again. If that also fails, it reads the option named by 15060, appends the subfolder from 15069, and then the file name. If none of the three candidates exists, it returns. Otherwise it points helpProvider1 and saveLoad1 at the path and sets the keyword from 15016. The locals doing all this are called text, text2, text4 and text5, so the reader has to trace every assignment to learn which one is the path, which is the file name and which is the option value.

MakeControlsDisable has the same problem. Its params array, list, is the set of controls to leave alone. It is copied into list2, and each control in the collection is toggled to the given enable value unless it is in that list or is a Label or PictureBox. The names "list" and "list2" hide that these are exclusions, which is the one thing a caller needs to know.

I plan to rename these locals and leave the logic alone: helpFileName, optionName, advancedOption and helpPath in set_Help, and excluded and excludedList in MakeControlsDisable. I considered merging the three near-identical lookups in set_Help into a loop over candidate option keys. But the third candidate inserts an extra path segment, so a loop would need special handling, and any restructuring risks changing the lookup order or the early return. A pure rename keeps the review trivial. I also leave the odd name MakeControlsDisable as it is, because it takes an enable flag, and renaming the method itself would ripple to every caller.

Some details need care. advancedOption is passed by ref and reused across all three lookups, so each call overwrites the previous value, just as text5 did. I keep one variable so that stays true. helpPath is reassigned twice in the third branch, first to the folder and then to the full file path, and that sequence must survive. Renaming the parameter list to excluded changes a parameter name. It is a private method, so only callers in this class that pass it by named argument would break, and I expect none because it is a params array. A quick search of the class will confirm that.

Nothing else should need to change. The resource IDs, the Label and PictureBox type checks, the IsControlInList call and the HelpNavigator.Topic setting all stay as they are.

A test, or at least a manual check, should confirm that help still resolves in all three fallback cases: the file exists under the first option, only under the second, or only under the third with its subfolder. It should also confirm that help stays unwired when none of them exist. For MakeControlsDisable, it should check that excluded controls, labels and picture boxes keep their Enabled state while every other control follows the enable argument.